When the fail list contains two entries with the same test point number, moving them out of the list fails: the second entry makes the operation throw, so the fails are not transferred. Both entries should be kept and shown, still sorted by test point number in whichever direction the descending checkbox selects. Duplicate test point fails are real data and must not crash the tool or be dropped.

ListFailtoBox walks list_FailBox from the end and splits each entry. It parses the test point number out of the "TP[...]" prefix and stores number and text in a Dictionary<int, string> keyed by that number. Dictionary.Add throws on a duplicate key, so a second fail for the same test point aborts the loop. The later sort rebuilds the result with ToDictionary, which would throw again on duplicates. The dictionary is only used as an ordered collection of pairs, never for lookup, so a uniqueness constraint makes no sense here.

I'll switch temp and tmpStrDataInfo to List<KeyValuePair<int, string>> and keep OrderBy/OrderByDescending on Key, ending in ToList. LINQ ordering is stable, so entries with the same number keep their relative order from temp. Because the loop runs backwards, that order is the reverse of their order in the list box. Overwriting through the indexer would also avoid the throw, but it would silently drop a fail. Any code further down that uses tmpStrDataInfo with dictionary-only members needs a look; plain foreach over Key and Value works unchanged. A test should feed two entries with the same TP number, check that both come out, and check ascending and descending order.